Some of the form tests are unreliable under Mono. In the password prompt test, the dialog answerer can handle the prompt a second time while the click we scheduled on it is still waiting. The database-query import test only disposes its answerer when every assertion passes, so a failure leaves the answerer running into later tests. Its diagnosis check can also pass or fail depending on what an earlier test typed, and it only checks that some pattern appeared. These tests should give the same result on a busy machine and in any order, and each check should name the expected result.

Today the password prompt test answers Frm路径密码 from the answerer's callback. It fills TextBox密码, posts Btn确定.PerformClick with f.BeginInvoke and returns DialogResult.None. The answerer's timer can tick again before that posted click runs. If the answerer does not treat the form as busy, it can answer or log the form a second time. The shared helper now has 排队(f, action). It marks the form as busy, runs the action through BeginInvoke, and clears the mark in a Finally block. The timer skips marked forms, and it also skips forms Mono has not yet raised Shown for. So the password test should call 对话框应答.排队 instead of calling BeginInvoke itself. This matches what the print tests now do with their OK buttons. Keeping a private BeginInvoke here would bring back the same race in this one test.

The import test, 数据库查询_移到病历并导入处方窗体, creates a 对话框应答 and calls Dispose only at the very end, after all the assertions. If any Assert.Equal fails, the timer keeps running. It would then answer dialogs that belong to whichever test runs next. I'll wrap the body in a Using block so that Dispose runs on every exit path, and move frm.Close inside the block. The same wrap is being applied to the setup in the prescription tests, so both stay consistent.

The diagnosis step sets Cmb中医诊断1.Text to "头痛" and expects ComboBox辩证1 to fill. Under Mono, the ComboBox does not raise TextChanged when its text becomes, once more, the list item it last matched. The prescription form is shared through My.MyProject.Forms. If an earlier test already typed 头痛 there, the assignment raises no event and no lookup happens. The old check, Assert.NotEmpty, would still pass if the previous list was simply left in place. Clearing the combo box first might not help, since I'm not sure an empty text resets whatever Mono remembers as the last match. Setting a different real diagnosis first, 腰痛, reliably moves it to another item. The lookup for 头痛 does not depend on what came before, so the extra step changes nothing about what is being tested. I'll explain this in a comment next to the code so nobody removes the extra assignment as redundant.

The assertion should check the result of the lookup, not merely that the list is non-empty. I'll assert that the items, cast to String, contain 肝阳上亢, a pattern the database probably lists for 头痛. The list for 腰痛 probably does not contain it, so the test now shows that the lookup ran again for 头痛. I should confirm this against the seed data the test database uses.

Edge cases: 排队 has to clear its mark even if the click throws, and the Finally block handles that. The button click opens no further dialog in this test. Even if one did, the timer would still answer that other dialog while the prompt stays marked.

The things a test has to pin down:
- The password prompt is answered exactly once, and the flag bln已答 guards that path.
- dlg.消息 stays empty throughout the import test.
- The patient on navigator position 2, 李四, arrives with the right 主诉 and 血压2.
- 肝阳上亢 shows up after 头痛 is typed, whatever text a previous test left in the combo box.